The two small tool windows, the adapter settings form and the up/down/max readout form, still carry designer-generated container and dispose plumbing that exists only to own one fade timer. Both windows hide rather than close, so the plumbing adds noise without doing useful work. I want them trimmed to a simpler form while fading and hiding keep working as they do now.

Each form creates a System.ComponentModel.Container in InitializeComponent and passes it to the Windows.Forms.Timer constructor. It then overrides Dispose(bool) only to dispose that container before calling base.Dispose. The timer is the only thing registered with the container. The closing handler sets e.Cancel = true and calls Hide(), so these windows are probably never disposed by the user closing them and likely live as long as the app. I'll drop the components field, build timer1 with the parameterless constructor, and delete the Dispose override. Both forms need the same edit so they stay in step.

The trade-off is that timer1 is no longer disposed along with the form. base.Dispose still runs for the controls the form owns, but the timer isn't one of them. Given the hide-on-close behaviour I accept that, but I should check whether anything disposes these forms explicitly. If something does and the timer keeps running, its Tick would touch a disposed form, so the timer needs to be stopped first. A test should confirm the opacity fade toward the target still steps by 0.1 per tick, closing still only hides the window, and reopening works.